New collection records get a code built from the module code, the day and month of the collection date, and a sequence number. This code can repeat one already assigned, for example after a record is deleted. Each new collection needs a unique code, so no two records end up sharing one.

Today, when `cod_recoleccion` is empty, the code calls `dataReco.Listar()`, takes the count plus one as the correlative, and builds `cod_modulo + day + month + "-" + correlative` from `fec_recoleccion`. Deriving the number from the count is fragile. If a record has been removed, or existing codes weren't assigned contiguously, count+1 can land on a code that already exists, which gives a collision. The listing is also thrown away after counting, so it can't be checked against.

I'll keep the list from `Listar()` in a local and still start at count+1, so normal numbering doesn't change. Then I'll increment the correlative while any existing `cod_recoleccion` equals the candidate string. This is simpler than parsing the maximum suffix out of the existing codes, which mix module, day and month prefixes. The `Any` call needs System.Linq, which probably still needs a check in the usings. A test should seed records whose count+1 code already exists and confirm the next free number is chosen.